The Storage base class depends on a custom byte-array pool from Miberia.Common.Tools.Pools for its shared I/O buffers. We want it to use the standard .NET buffer pool instead. The configurable "BufferCount" (default 512) and the 4096-byte buffer size must still hold. Derived storage classes also need to be able to read the buffer size.

Today Storage keeps a static Pool of type ArrayPool<byte> from Miberia.Common.Tools.Pools. It is built with the configured BufferCount first and BufferSize second. BufferSize is a private const of 4096. Switching the using to System.Buffers makes ArrayPool<byte> resolve to the BCL abstract class. That class has no public constructor, so I create the pool with ArrayPool<byte>.Create instead. Create takes maxArrayLength first and maxArraysPerBucket second, so the arguments swap: BufferSize, then the configured count. Two behaviours differ from the old pool. Rent may return an array longer than requested, and requests above the max length give a fresh unpooled array rather than failing. Callers that use buffer.Length as the data length will probably need a look.

I also make BufferSize protected. Subclasses, probably the new SqlStorage, can then rent exactly that size and size their reads against it. Other callers of Pool.Rent and Pool.Return may rely on old API members and need checking. A test should rent from Pool and check that the array holds at least BufferSize bytes. It should also check that returned arrays are reused.